Enumerating the deserialized objects from a file writer's stream closes the underlying file stream when enumeration ends. This prevents the owner from enumerating a second time or continuing to use the stream. Enumeration should leave the stream open, so that rewinding and re-reading works as the existing comment intends.

Right now the enumerator wraps this.FileStream in a StreamReader and disposes it with a using block. The reader owns the stream by default, so the file stream is closed once enumeration ends. That undercuts the seekable-stream rewind just above it, which resets Position to 0 so every enumeration starts from the first object. A second pass would hit a closed stream. The reader is also only used for its EndOfStream check, while deserialization reads this.FileStream directly. Because the reader buffers independently, EndOfStream may not reflect where the deserializer actually is.

I plan to construct the reader with leaveOpen set to true, passing UTF8, BOM detection and a 1024 buffer explicitly, since that overload needs them. I will also drive the loop from this.FileStream.Position against Length, so the position the deserializer advances decides termination. A Length check assumes a seekable stream, which is probably the normal case here, but the non-seekable path still needs a look. A test should enumerate twice over the same writer and get identical objects both times, with the stream still open afterward.